The world tests build their own player by reaching into PlayTests' private Level and Spawn helpers through reflection, and they keep private copies of the gameplay-camera setup and the pooled-prefab builder. Other test classes for game modes and level gimmicks need the same things: a level with the game's layers, a MainChar spawned on the ground as the game spawns it, and pooled prefabs registered by name. As things stand, each class would copy the code or use reflection again. The wanted outcome is one place that every test class calls for these, so they all set a level up the same way.

At present WorldTests sets up its scene with a private Cam helper. It makes a "gameplayCam" object with a Camera, sets its orthographicSize to half the screen height, and hands it to BaseParticle.particleCam. Its Player helper looks up PlayTests' private static Level and Spawn methods with GetMethod and NonPublic|Static binding flags and invokes them. After that it clears Host.errors, resets the Puppet caller and calls Cam. It registers a goatPts popup prefab, builds a ground box on layer 15 below the position, installs a GameRanker instance, spawns player 1, and then links every ColliderContainer's mediator back to the MainChar. Prefab builds a pooled asset with Pooled, Puppet, a tk2dSprite, the requested components and a tk2dTextMesh child, and registers it under its name.

The trouble is that this setup is useful well beyond WorldTests. The new mode tests need goatPts, Target, Coin and similar prefabs, and the level tests need two players in a Goat Chase level. Calling PlayTests' private methods through reflection is brittle, because renaming a method or changing a signature breaks it only at run time. Copying Player and Prefab into each class would let the copies drift apart. So I am moving all of it into a shared static class, Players, that holds Level, Spawn, Box, Toto, Cam, Player and Prefab. Each test class then calls them directly and the compiler checks the calls.

I could have made Level and Spawn internal in PlayTests and called them from there, which is what the reflection hints at. But that ties the mode and level tests to a test class, not to a neutral fixture. Level also does more than PlayTests needs alone: it names the layers, gives Master a fresh caller bus, empties the PlayerManager lists, resets AIPathNode and registers the dust particles. A standalone class fits that role better. Players.Player also takes an optional player number and mode, as in Player(pos, 2) or Player(pos, 1, "Goat Chase"), so one helper covers the Collector default and the two-player chase. In WorldTests I will keep calling it with just the position, so Collector stays the default.

In WorldTests the change is mostly mechanical. The setup calls Players.Cam() in place of the local Cam. P8, L6 and L1 call Players.Player and Players.Prefab. With the last reflection use gone, the System.Reflection import goes too. The Burst helper and its particle prefabs stay local, since only these tests use them. The setup still resets GameMaster's caller, sets the session mode and creates the GameplayCam shaker, and nothing in that part changes.

There are edge cases to watch. Players.Level clears Host and sets GameMaster's caller to null. Player must therefore keep the order the old helper used: clear errors, reset the Puppet caller, make the camera, then register goatPts. Otherwise the tests' Assert.Empty(Host.errors) checks would pick up noise from the setup. The mediator wiring on ColliderContainers has to survive the move, or collisions will not reach the MainChar. Registering the same prefab name twice, such as Coin in several tests, needs to stay harmless within one run. Players.Level probably resets enough state to allow that, but I still need to check that RegisterResource overwrites an existing entry.

For verification, the existing P8, L6 and L1 tests should pass unchanged through the shared helpers. That means the coin drawn by the magnet and scored, the mine block breaking and giving its coin, and the teleporter turning the player and shutting the gate. PlayTests should probably now call Players as well, which still needs a look. The new ModeTests and LevelTests will then exercise the same helpers with other modes and two players.